Workshop assets that should be pulled into the built-in sprite lists for weapons, secondaries, helmets, armor and full knights are being picked by the wrong property. Today the "leading underscore means include it" rule is checked against each asset's own name. The selection is meant to follow the grouping the asset belongs to, its parent, so that a whole marked group is included. Individually named sprites under such a group are currently missed, and ones that merely have an underscore in their own name get in by mistake. Inclusion should be decided by the parent's leading underscore for every category.

Right now, for each of the five categories, the code copies the matching global array (global_secondarySpriteArr, global_helmetSpriteArr, global_bodySpriteArr, global_fullKnightSpriteArr and the weapon one) into spriteStructList. It then walks Workshop_IndividualSprite.GetAllIndividualSprites_Type for the type, or Workshop_Knight.GetAllList for knights, and adds a SpriteStruct when the item's name starts with '_'. The marker that decides inclusion belongs to the grouping, though, and that grouping is exposed as parent. Checking name reads the wrong string, so the filter sits at the wrong level.

The fix is to test parent[0] == '_' in all five loops, Workshop_Knight included. I want every category to change the same way. If I only fixed some of them, weapons and knights could follow different rules, which is worse than the current consistent bug. I considered checking name or parent, but that would keep pulling in stray sprites that happen to be named with an underscore, and that is the behaviour we want to drop. No other files change alongside this. I still need to look at whether both Workshop_IndividualSprite and Workshop_Knight actually expose parent as a string, and whether it is always set when these lists are built. An empty or null parent would throw on the index, just as an empty name could today. The existing comment says there is no clear first, so calling this twice adds duplicates. That stays true and is outside this fix.

A test should build workshop items where the parent starts with '_' but the name does not, and the reverse. It should check that only the first kind appears after the base global entries in each list. The knight path needs its own case.